When SMS messages are written to storage, the in-memory message objects keep Id 0. Only messages that are read back carry their database id. Newly stored messages should receive their assigned SmsMessageId right away, so that later removal or lookup by id works without a reload.

Today SaveSms takes the caller's table of MessageType, TimeStamp and PDU rows and copies each one into the sms table under a freshly incremented id. That id never leaves the storage layer, so write in the configurator has no way to set it on the SmsMessageRowData objects it just persisted. The simplest fix is to give the table handed out by NewDataTable an SmsMessageId column of type Int64. SaveSms then stamps the id into each incoming row before adding the stored row. This keeps the SaveSms signature and its bool return, and it avoids a separate out-list.

Afterwards, write copies the ids back by walking smsMessageList in the same order as the table rows. It relies on SaveSms not reordering rows. Because it enumerates smsMessageList a second time, the list should probably be something that enumerates stably.

The interface doc comments need updating to say that SaveSms fills the column. The comment about rows built from SmsMessage keeping Id 0 also needs updating.

A test should save several rows and check that each row's SmsMessageId matches the id stored in the sms table and that the ids are consecutive.